Reading a numeric formula cell through the helper from `Util.CreatDefaultHelper` should return the evaluated result every time a workbook is opened. It must not be wrong or inconsistent on later reads. This matters because callers pull computed values from user-supplied XLSX files, and a value that is right only sometimes silently corrupts imports.

Today a caller opens a file with `Util.CreatDefaultHelper(ExcelType.USER, path)` and asks `GetNumberData("C1")`. For a plain numeric cell that works. For a formula cell the result depends on how the reader gets the value. A workbook written by NPOI carries no cached result for a formula, so the reader has to evaluate it rather than trust a stored value. Whatever state sits behind that evaluation probably needs to give the same answer on every fresh open. I am also moving to an NPOI release where `sheet.GetRelations()` returns `IList<POIXMLDocumentPart>` instead of `List`. The picture-extraction loop over drawing parts has to take the interface type, and it otherwise behaves the same.

The test should pin down the observable contract and not any internal detail. It builds an XSSF sheet with 2 in A1, 3 in B1 and the formula A1*B1 in C1, and writes it to a temp file. It then opens a new helper and reads C1, twenty times in a row, expecting 6 each time. Repeated opens catch any state that only holds on the first read, and a freshly written formula exercises the case with no cached value.